The hook classes in comvwinvprcom_ still reference the old Ramco runtime namespaces: Ramco.VW.RT.Web.* and Plf.Ramco.WebCallout.Interface. The runtime assemblies now expose the same types under Norvano.VW.RT.Web.* and Plf.Norvano.WebCallout.Interface, so this project no longer builds against them. The classes should compile against the new namespaces and behave exactly as before when the screen runtime loads and calls them.

comvwinvprcommod implements IILBO, IContext and Plf.Ramco.WebCallout.Interface.IIlboCallOut. It imports Ramco.VW.RT.Web.Controls, Core, BRTypes and Languageinfo, plus a noNamespace alias for Core. GetControl and GetVariable spell out Ramco.VW.RT.Web.Controls.IControl and IGlobalVariable in full. Fixing only the using directives is therefore not enough. Each fully qualified name has to move too, or the file still refers to the old assemblies. I could add aliases that map the old names onto the new ones. That would hide the rename and leave two vocabularies in the codebase, so I will rename outright. The BRTypes and Languageinfo imports look unused in this file, so I plan to drop them rather than look for new equivalents. A build will confirm that nothing needed them.

The sibling hook classes need the same treatment, including the one that aliases IIL, VWC and VWCore. Tests should create each class by name and drive the constructor hooks, AddViewInfo, InitializeControls and PerformTask hooks through the new interfaces. They should check that GetControl and GetVariable return null, GetDataItem returns an empty string and GetDataItemInstances returns 1.